If the delimiter setting is empty when the settings are applied to the parser, an exception is thrown, because the code takes the first character of an empty string. An empty delimiter should not crash; instead the parser should keep its current delimiter token.

Right now, when settings are copied onto dt, the delimiter text first has a typed "\t" replaced by a real tab and "\\" replaced by one backslash. The code then indexes [0] on the result straight away. An empty set.Delimiter gives an empty string, and the [0] index throws. The comment above it even says so. The replacements never lengthen an empty string, so the only case that fails is an empty Delimiter. An all-escape input like "\t" still collapses to one character and works.

My plan is to keep the converted string in a local and assign DelimiterToken only when it has at least one character. Otherwise dt keeps whatever token it already has. I prefer that to picking a default character here, because there is probably already a sensible value on dt. I'll update the comment to match. A test should pin two things: an empty delimiter leaves the previous token unchanged and throws nothing, and "\t" and ";;" still give a tab and ';'.